The NTFS record parsing and the movie sample checks in this reader are hard to follow because many locals have cryptic or misleading names. In the data-run decoder, the variable named for an offset actually holds the count of length bytes, and the one named for a length holds the count of delta bytes, which contradicts the comment right above them. Other names shadow a class field or suggest the wrong meaning. Please give these locals names that say what they hold, so the validation logic can be reviewed and trusted, without changing any behaviour.

This is a readability pass that must not change behaviour. The NTFS and MP4 validation code is dense one-liners, and reviewers lean on names to check the bounds. Several names work against them. The worst case is the data-run decoder. It takes `off=h&15` and `len=h>>4`, but the comment says the low nibble is the byte count of the run length and the high nibble is the byte count of the cluster delta. So `off` is really the length-byte count and `len` is the delta-byte count. Then `rel` accumulates the run length, not anything relative. Anyone checking `lcn>v.Clusters-(long)rel` or `Zero=len==0` against the comment has to untangle this first. I'll rename them `lengthBytes`, `deltaBytes` and `runLength`. Then the sparse-run rule reads as "no delta bytes means zero-filled", which is what the comment says.

In `FixedNtRecord`, `su`, `su2`, `at` and `y` are the update sequence offset, the update sequence word count, the first attribute offset and the used size. The long guard condition and the fixup loop become checkable once they're called `updateOffset`, `updateWords`, `firstAttribute` and `used`. The two comments that cite `su2` and `su` by name have to change too, or they'll point at names that no longer exist.

`NtAttributes` declares a local `List<NtAttribute> result`. `RecoverLinkedRecord` uses `result.Unsupported`, so there is a `result` member in scope, and the local hides it inside this method. Today that's harmless, but it's a trap for anyone who later adds a counter bump there. I'll call the list `attributes`, and the per-attribute copy `at` becomes `bytes`. In `RecoverLinkedRecord`, `base_` becomes `baseAttributes`, and `local` becomes `attributeLists`, since it filters type 0x20 with an empty name, which is the attribute list. `base_ranges` becomes `ranges`, and `folder` becomes `parent`, because it is the parent reference read from the file name value and passed to `FolderKey`. Local `at` in that method is the record position parameter, and I'll leave it alone.

In the movie code, `atTimes` sums stts sample counts and is compared to `t.Samples`, so `timedSamples` fits. In `MovieSamples`, `compressed` totals probed sample bytes against `MaxProbeBytes`, and the nearby comment already calls them probed sample bytes, so `probed` fits.

I'm choosing plain renames over restructuring these one-liners or pulling the guard conditions into helpers. Restructuring would mix a behaviour-risky change with a cosmetic one and make review harder. Every comparison, constant and order of evaluation stays the same, including the side-effecting `(probed+=size)>MaxProbeBytes` and the `b[q++]` reads in the run decoder. Before finishing I need to make sure each new name doesn't collide with another local or field in its method. `bytes` is only introduced inside `NtAttributes`; the `ProbeBytes bytes` in `MovieSamples` is a different method. `used` in `FixedNtRecord` is its own scope. `MovieSamples` already has a `List<Extent> used`, but that's a separate method. `ranges` and `parent` need a quick check against members the lambdas might capture.

No other file should need edits, since all of these are locals. For tests, the existing suite should pass unchanged. If coverage is thin, I'd want it to pin down the run decoder: a header like 0x21 (one length byte, two delta bytes), a negative delta that sign-extends, a sparse run with high nibble 0 marking `Zero`, and rejection when a run overruns `v.Clusters`. I'd also want it to pin down the update sequence fixup: a mismatched sector tail must throw, and the restored tail bytes must match the array.